The AI parry timing code is hard to follow because its two intermediate values are named `tmp` and `tmp2`. Nothing in those names says that one is the main parry delay and the other is a small extra offset. I want this section to read clearly without changing when the AI parries. The timing is tuned per difficulty, and anyone adjusting it needs to understand it at a glance.

The current code draws `tmp` from a range centred on `human_weapon_time`. The spread is set by the integer expression 4/(2+difficulty). When `human_weapon_time` is 0, `tmp` is instead drawn from 0.5–1.5. Separately, `tmp2` is drawn from 0.5–0.68, and `Invoke("SetParryActionTrue", tmp + tmp2)` schedules the parry. The logic is fine; only the names hide it, and the nearby comments have to explain what `tmp` means. I'll rename `tmp` to `parry_delay` and update the comments to match.

`tmp2` is used exactly once and is only a fixed jitter, so I'll draw it inline in the Invoke argument rather than give it a name of its own. This keeps the order of the Random.Range calls the same: the main draw comes first, the fallback draw when `human_weapon_time` is 0 comes next, and the 0.5–0.68 draw comes last. With a fixed seed, the scheduled parry time should therefore be identical before and after the change. A test should pin exactly that: for a seeded Random state, a given difficulty, and both a zero and a nonzero `human_weapon_time`, the delay passed to Invoke is unchanged.